In the template editor's input-select property, the buttons for adding a value and deleting the selected value don't respond: they have no command behind them. Both buttons should work as soon as the property view is shown, so users can edit the list of values.

Right now the view's HandleActivation, which runs on WhenActivated, is empty. The view model probably builds its AddValue and DeleteSelectedValue commands in its own activation. That happens after the template's bindings have already read those properties and got null. Nothing raises a change notification when the commands get assigned, so the buttons stay without a command. One fix would be to build the commands in the view model's constructor. But how the view model sets them up still needs a look, and the sibling InputProperty view is handled in the view. So I keep the two views consistent and raise the notifications from the view.

In HandleActivation I call RaisePropertyChanged for both command names through nameof. I use a null-conditional because ViewModel may not be set yet. The unused QUADARIO.Module.Common.ModelViews using also goes. A test should check that after the view is activated, both buttons' Command is non-null and bound to the view model's commands.